Resetting the world at the portal pays out far too few crystals. A player who resets at around stage 85 gets only 10, which covers the first artifact slot and nothing else. The first-reset tutorial only gets through the artifact upgrade because the test slips extra crystals into the player's funds. The reward should grow with progress: 90 crystals for resetting at the portal's stage, plus more for each stage reached beyond it. A first reset should then buy the slot and still pay for the first upgrade with crystals the player actually earned.

The first-reset tutorial test reaches max stage 85 and triggers the reset through the "AnimResetMidpoint" animation event. It then asserts 10 in resetCurrency. After the slot purchase through NoEmptyArtifactSlotsPopup it asserts 0. Before pressing the upgrade button in ArtifactItemPopup, it adds a Crystal price equal to relic.GetUpgradePrice() to the funds so the upgrade can go through, and afterwards it asserts 0 again. That injection hides how thin the reward is. A real player in that spot could not afford the upgrade the tutorial points them to.

I'm changing the reward so it starts at 90 at the portal's stage and rises per stage past it. With this test's progress that comes to 210. The slot still costs 10, leaving 200. I'll drop the fund injection and instead read the upgrade price before pressing the button, because the price probably changes once the relic reaches level 2. The final balance should be 200 minus that captured price. This also makes the test check that the earned reward actually covers the upgrade. I'll add a short comment explaining where 210 comes from so the number doesn't look arbitrary. What happens when the reset stage is below the portal's stage still needs a look.

Other expectations move with this work. The map test now expects five entries in mapLocations, with only the first two unlocked and the third highlighted. Other places that assume the old payout or the old location count probably need checking as well.